Builds fail, or risk failing, because the bare name VisibilityConverter is ambiguous in the views that hide labels and images when their bound text is empty. Every such binding needs to resolve to the project's own converter so the show/hide-on-empty behaviour keeps working.

Across the cells and views, IsVisibleProperty is bound to fields like revision_message, description, accent, item_name, item_icon and the info and action texts. Each binding uses a converter written as a bare `new VisibilityConverter()`. When another VisibilityConverter type becomes visible from a using directive, that bare name either stops compiling as ambiguous or may quietly bind to the wrong class. One view lives in talraRel.Standard, where lookup checks the inner namespace first. That makes the risk there probably higher.

I'll qualify every use as talraRel.VisibilityConverter. I could instead add a using alias per file or rename the class. But full qualification at each call site is local and clear, and it leaves the converter's name as it is. It has to be done at every bare use across the project, including files I haven't opened yet. A check should confirm the project builds and that a label bound to empty text is still hidden.